A new database file is built from every embedded script whose name merely starts with the schema prefix, glued together by name order. It should come from the one schema script alone, so its contents are predictable and a missing script fails loudly.

When the database file at path does not exist, the code collects every manifest resource of the SqlHelper assembly whose name starts with "RENRALIN.DAL.Schema". It sorts them so "RENRALIN.DAL.Schema.sql" comes first and the rest follow in ordinal order, then concatenates them with newlines. It builds the file at path + ".new" from the result. That makes the schema depend on which resources happen to be embedded and how their names sort, and any stray resource with that prefix gets executed. If nothing matches, it quietly yields an empty schema. The table definitions are probably being consolidated into Schema.sql, so this merging loop is no longer needed.

I will open the single resource by its exact name and read it whole. One edge: if the resource is missing, GetManifestResourceStream returns null and StreamReader throws instead of silently producing an empty database, which is the failure I want. I still need to check that the project embeds Schema.sql under exactly that name and that no other Schema* resources remain that the models rely on. A test should create a fresh database and confirm that tables the models query exist, such as Mst_Garage, Mst_BusinessType, Mst_ChatGroup and Inv_SalesReturnSub.